When the main window's color scheme is switched, the navigation buttons are recolored to match the theme, but the Analysing navigation button is missed. It keeps whatever fore color it had before, so in the blue or dark scheme its text stands out in the wrong color next to the other navigation buttons. The Analysing button should follow the selected color scheme in every theme, the same way its sibling buttons do.

The color-scheme handler has one branch per scheme. The first sets the navigation buttons' ForeColor to Color.Black and the tab controls' myBackColor to the Control system color. The second uses Color.FromArgb(32, 77, 137) for the buttons and a light blue for the tool strip panels. The third uses Color.FromArgb(55, 60, 67) for the buttons and a dark grey for the panels. Each branch sets ForeColor on a hand-written list of buttons (mbNavButtonSpeedTest, mbNavButtonTerminal, mbNavButtonTestData and others), and mbNavButtonAnalysing is probably missing from every list because it was added to the navigation bar later. That is why it never changes color.

I could loop over the navigation bar's controls so new buttons get picked up automatically. But each branch is already a flat list of explicit assignments, and looping would also catch controls that may need different handling, so I'll keep the existing style and add mbNavButtonAnalysing next to mbNavButtonTestData in all three branches, with that branch's color. I don't expect any other part of this file to change. Whether other theme-dependent colors on that button need handling still needs a look. A test should switch through each scheme and check that mbNavButtonAnalysing.ForeColor matches mbNavButtonTestData.ForeColor every time.